The framework's namespaces and types are moving from the Torlafen prefix to the Alfa prefix, for example TorlafenCore becoming AlfaCore. This designer toolbar or navigation control still refers to the old names. It needs to compile against the renamed libraries, with no change in behaviour.

Today this control imports TorlafenCore and TorlafenWin. It keeps per-item widths in a TorlafenIntArray, and NavigateTreeNode takes a TorlafenStrArray for the node path. The rename moves these same types to AlfaCore, AlfaWin, AlfaIntArray and AlfaStrArray. Other files in ZalsaLio, such as the design tree manager, the explorer and the view design panel, are moving the same way. If this file keeps the old names it will not compile once the others switch. I do a pure rename here. I do not add aliases or keep the old usings side by side with the new ones, because mixing both names would leave two type identities for one concept.

Nothing else in the method body or the fields changes. QuanoLix, PrideRen, BellaTra and ZendeLin stay as they are. I still need to check that every caller of NavigateTreeNode passes an AlfaStrArray after its own file is renamed. A full build of the solution is the real test. It should leave no reference to the Torlafen types, apart from string literals and comments, which I review separately.